The achievements list has a row that nothing in normal play ever advances; only the test page feeds its counter, so players see a goal they can never reach. Also, when a player gains a fourth crop, the special guest that comes with it should count toward "Meet 1 special guests", making that achievement claimable next to "Own 4 crops". The list should hold only goals that play can move, and the guest achievement should be claimable and pay out like the others. The daily-task tally of coins earned should include that payout.

The task-page test unlocks crop 2 by clearing `isLock` in `vegDic`, which gives the player a fourth crop. It then claims the first daily task with directGet, switches to the achievement view, and claims achievement row #0 with doubleGet. It checks that "Own 4 crops" ends with its `overImg` at the bottom of the page, and that coins and the `DayTaskTotalProgress` counter of daily task 6 each rose by 300 + 1500. That covers one achievement only. A player who unlocks a crop also gets that crop's special guest, but the test never asks whether "Meet 1 special guests" moves.

There are two gaps. First, the guest achievement should probably reach 1/1 when the unlock brings a guest, and the test should check it. Second, the achievement content includes a row whose counter is only fed by the test page, so a player can never finish it. The fix is to drop that row from the achievement list and make sure the guest counter is raised on the path that brings the guest in. I will find where the guest is granted and update the achievement there, not on the test page, so real play reaches it.

For the test, I add a constant for the achievement item path beside `DayTasks`, since I now click it twice. I also print `achiView` right after switching tabs, before any achievement is claimed. At that point both rows should show complete progress, "Meet 1 special guests" at 1/1 and "Own 4 crops" at 4/4, at the shallower indentation of that subtree. To pin down "every row counts in play", I match exactly four `DayTaskAchiItem(Clone)` children under `achiContent`, each with its deeper lines, then a line that is not indented. A leftover test-only row would break that count. That is why I pull in `Regex`, although the match helpers already take patterns.

The claiming order needs care. Claimable rows seem to sort first and claimed rows last, so after the first claim the other completed achievement should move up to #0. That is why I click #0 twice, once with doubleGet and once with directGet. The final tree must show both claimed, each ending in `overImg`: the guest row first, then "Own 4 crops" last, right before `closeBtn`, `dayTaskBtn`, `achiBtn` and `bg`. If sorting does not work that way, the second click hits an unfinished row and the page matches fail, which is the signal I want. The red-dot check on `dayTaskAchiBtn` at the end still has to pass: after both claims, no red mark should remain on the button.

The payout check becomes 300 + 1500 + 500. The extra 500 comes from the second achievement claim, taken with directGet. Both the coin total and daily task 6's `DayTaskTotalProgress` should grow by the same amount, so the coin-earning task keeps counting achievement rewards. I keep the existing assertion on the day-task row ("Earn 1000 coins" at 1000/1000 and its `overImg` last in `dayTaskView`) as it is.

Beyond the test, I still need to check whether the removed row's counter is read anywhere else, such as red-dot logic or saved data in `DayTaskAchiData.dat`. That way, an old save that holds its progress does not keep lighting `achiRed` on the button.